When someone turns on scheduled cuts ("Cortes Programados") from the cash-register permissions screen and no scheduled cuts exist yet, the user is warned and the switch flips back off. The stored permission, though, stays 'S'. After that warning the saved setting should read 'N', so the screen and the stored value agree.

Today RunProgramCut writes 'S' to permisos when the switch goes on, and then VerifyCutRecord runs its query on Cortes_Programados. If the query returns rows, it updates BajaCliente to 'N'. If it returns none, it shows the message and sets BtnCortePrograma.Valor back to False, and the existing comment admits it does nothing about the 'S' already in permisos. So the switch reads off while the stored permission stays on, and reopening the form probably shows the option enabled again. I could write 'N' into permisos directly here. Instead I'd call RunProgramCut again after resetting Valor, because its off path already saves 'N' and the save logic then lives in one place. I still need to check that the off path doesn't call VerifyCutRecord, since that would loop. frmPermisosAdministracion has the same gap in CheckProgramCutRecord, so it gets the same treatment through SaveProgramCutSetting. I'll update the doc comments on both.

The CajaTests case that clicks BtnCortePrograma against an empty table already checks the message and Valor False. It should also assert that reading cortes_programados from permisos returns "N", which pins the stored value.